The chapter screen has no test coverage. Nothing checks the starting page, music, the after-party button, the music/sound/theme toggles, the background colour, or the extra-info panels and their rewards. New test classes for these are wanted, but each would repeat the same setup: a returning player, opening the screen, moving the scroller, marking chapters complete, and comparing colours. That shared setup belongs in the common test base.

The shared test base already has helpers for the game screen: finding the manager and collecting player tiles through the "PlayerTile" tag. It has nothing for the chapter screen. Two new test classes, one for the main screen and one for the extras, each need a player whose data is loaded on a chosen chapter. They need the screen loaded by `GameManagerScript.chapterScreenName` and stepped once before `Find<ChapterManagerScript>()`. Putting these in the base keeps both classes short and consistent. `Returning` also sets `soulReferenceNo` to a fixed value, so the reference number and address stay predictable.

To reach a page, I set the scroller's `_screensContainer.localPosition` directly, as a swipe would, and step once so the manager reads it back. I use x = (1.5 − page) × 1080, which probably assumes a 1080-wide page with a 1.5-page offset. The page tests need to confirm this formula. `CompleteChapters` sets the last entry of every `chapterStars` row to 1, then overrides chapter 3 with a chosen value, so a 0 can be tested against the after-party button. For colours I compare each channel to four decimal places rather than using exact equality, because the background colour is lerped between two theme colours.